The location selector test helper walks through the selector's animation by calling its open, scroll and close callbacks by hand, because the test scene's animator never actually moves through those states. This means the tests do not exercise the real animator wiring. The helper should reach the kitchen through the selector's own animator, as the game does.

Right now ScrollToTheKitchen presses "Go UP", then calls AnimationOpenExit, AnimationScrollDownEnter and AnimationScrollDownExit on LocationSelector itself. It then clicks Location_0, calls AnimationCloseExit, and asserts that the current location is named "Location - Kitchen". The helper's own comment says the engine's animator would send those events. So the test is standing in for the animator, and a broken controller or missing state behaviour would never show up. The scene description in the host is being given a real runtimeAnimatorController for Location_Selector. It has transitions through Open, Opened, ScrollDown, ScrollUp and Close, and each of those states except Opened carries its Location…Behaviour. Once that exists, the manual calls would fire the events twice or out of order.

So I drop the manual calls and let the app run. After pressing the arrow, I wait with App.Run until the current location is the kitchen and InputManager.Instance.CanButtonBeClicked() is true, since the selector probably blocks input mid-animation. After clicking the middle slot, I wait until IsOpen() is false. The wait condition already checks the kitchen name, so the separate Assert goes away. Other helpers that call the Animation… methods directly probably need the same treatment.